The wall, floor and chiller type enums are being reworked to new member sets, and the default-creation helpers still point at the old members, so they no longer build. The floor default also carries a wall-named value. Each default-creation helper needs a sensible default drawn from the new sets, with the default chiller still a water-cooled centrifugal unit, so existing callers that rely on the defaults keep working.

Today CreateDefaultWall defaults to WallAssemblyTypes.AboveGradePerimeterWalls. CreateDefaultFloor defaults to FloorAssemblyTypes.AboveGradePerimeterWalls, a wall-sounding name on a floor enum that looks like a copy slip. CreateDefaultChiller defaults to CHL_ChillerTypes.CentStageWaterElec. Those members are going away, so the default parameter values have to move to members that exist. For walls I'll use ExteriorLight and for floors Heavy. For the chiller I'll use CT_WATER_COOLED_CENTRIFUGAL, which is the closest match to the old electric water-cooled centrifugal default. I could drop the defaults and make every caller pass a type. I'm keeping them, though, because callers probably lean on the no-argument form, and a default keeps this a local fix.

The water-source switch in the chillers code is being updated too. Its air-cooled cases are now reciprocating, scroll and screw packaged types, where one of the old ones was centrifugal. Any value not listed counts as water source, so the new default chiller still reads as water source. The code that applies the defaults, ChillerDefaults.SetToDefaults and ConstructionAssemblyConfigurator, still needs a look to confirm it handles the new members. A test should call each helper with no argument and check the resulting type. For the chiller, it should also confirm the type is treated as water source and that every enum value gets defaults applied without falling through.